The export test only checks the order of record kinds in the exported transaction file. It never checks that the file can be read back in. A new project should be able to import an exported file and get the same rows back, so that export and import agree.

Today the export test writes a transaction file and asserts the record-kind sequence: two facilities, stacks, devices and excess rows, three processes and emissions, and one receptor. A format mismatch between what export writes and what import expects would still pass. I want a round trip. I'll copy the exported file beside the original with a ".copy" suffix so the original stays untouched. Then I'll create a fresh project via TestProject.Create("Reimport"), drive EID.ImportData through its form controls (file path, year "2020", CheckBox1 unchecked, Button2 click), and close it.

I'm reusing the real import form rather than calling a lower-level parser. That exercises the same path a user takes. The assertion counts rows per table through TestDb.Count on EID.CDatabase. It pins FACILITY, STACK, DEVICE, EXCESS at 2, PROCESS and EMISSION at 3, and RECEP at 1, matching the kinds counted in the file. Any failure to import export output into one of these seven tables, for example a record type import rejects or drops, then breaks the test. Whether the year and checkbox settings affect duplicate handling still needs a check.